Requests for a single creditor voucher line by its Id (CreditorVoucherDetailRequest) are not answered, because the handler is not part of the built service. Callers need that line back, limited to invoices the current user may see, with VAT amounts given as 0.00 rather than null when a line carries no VAT in either currency.

The line handler, Any(CreditorVoucherDetailRequest), sits in a service file that is left out of the build, so nothing serves the request. I want it in the built CreditorInvoiceService file, next to the other moved pieces. It cannot be copied as it is. It calls GetCreditorInvoiceSqlExpression(join: false), but the built expression builder has no join parameter and never joins the lines itself. It also reads the result with an untyped SingleAsync(vouchers), which would come back as the invoice rather than the line. So I call the builder without arguments and keep the explicit Join of CreditorInvoice to CreditorInvoiceDetail on CompanyId and VoucherNumber. I keep the Where on the detail Id and read it with SingleAsync<CreditorInvoiceDetail>, the way the Get(CreditorVouchersDetailsRequest) handler in .17 reads lines from the joined invoice query. I still need to check that the builder's own filters, probably a finance-access restriction, carry over to this query.

A null result still returns null, and a null VATCurrencyAmount or VATAmount becomes 0.00. The handler also has to be deleted from the left-out file so it is defined once. A test should send the request through the registered module. It should check that the line's Id comes from the detail table's RecId and not the invoice's RecId in the select list, that a null currency VAT reads back as 0.00, that the access filter is present, and that the Id is bound as a parameter.